Hit-table lookups and impact-position resolution are spread across several classes. Mechs read their expected-armor hit table from the combat constants, while every combatant type carries an identical GetImpactPosition override. Centralize this so hit-location data comes from one place, and drop the duplicated per-type code.

Right now the mech's EvaluateExpectedArmorFromAttackDirection pulls its table from Combat.Constants.GetMechHitTable. The rest of its hit logic, such as GetAdjacentHitLocation, already goes through Combat.HitLocation. I want that lookup on Combat.HitLocation.GetMechHitTable, passing false for the second argument. Probably that flag selects a variant of the table, and I need to confirm false gives the same plain directional table the constants returned. If it does, the armor estimate should not change. The existing null check that returns 0f stays in place.

The mech and the building each override GetImpactPosition with the same body, a forward to Combat.LOS.GetImpactPosition with this as the target. I will turn the abstract declaration on the base class into a virtual method with that body and delete the copies. This is cleaner than keeping the abstract signature and duplicating it again for every new unit type. Other subclasses that override it still need a look, so I keep any that actually differ. Tests should check that the expected-armor value for each attack direction matches what it was before, and that impact positions for mechs and buildings do not change.